In the My Documents gallery, repainting the thumbnail panel (for example by scrolling) while a thumbnail is still being made in the background can put that picture on the wrong tile. Each thumbnail should always land on its own file's tile, however the view is repainted or scrolled.

GenerateThumbnailDone runs when a background thumbnail job finishes. It takes Thumbnails.GenerateThumbnail.ThumbnailImage and passes it straight to AddImagesToTheThumbnailPanel as a one-page thumbnail. That call probably places the image at whatever tile _ThumbnailCounter points to. A repaint while the job is running can move _ThumbnailCounter to a different tile, so the finished image ends up on a tile that belongs to another file. The job already records a UserData value. If that value no longer matches _ThumbnailCounter, the image is stale. In that case I drop it and call GeneratingThumbnail so the chain picks up again from the current counter. I only check this when _Folder is non-null, and that branch returns early. With no folder, the old path stays as it is.

The alternative is to cancel or block repaints while a job runs. That touches much more code, and the callback is where the mismatch can actually be seen. A test should make a folder where one image is shaped differently from the rest. It should wait for generation to finish, then refresh, scroll and repaint, wait again, and check that every filled tile holds an image of the expected width.